The shift schedule (Vardiologio) tests cannot show that each week has its own roster. A roster stored for a test is not tied to any week or schedule. So nothing checks that the page shows this week's shifts, shows nothing for a week with no roster, and shows this week's shifts again on returning to it. A week-navigation bug could therefore pass unnoticed. I want stored rosters tied to the week and schedule they belong to, and a test that moves forward and back a week and checks the right roster each time.

The existing test stores a "vardiologio" with one morning shift cell (Πρωινή, OrarioVardiaId 11, from Deftera plus 7 hours to plus 15 hours) and no saved employees. It then checks what "api/vardiologio/GetAll" returns. That stored roster carries no week or schedule. The test double behind HrisContext probably needs to know which request a roster answers, so it can serve one roster for one week and nothing for another. Without that, a week-by-week test cannot be written, because whatever the page asks for would get the same cells back.

I will give each stored roster the subset request the page itself sends: a filter on "Apo" holding the week's Monday, and a filter on "OrarioIds" holding the schedule's Id. I will build this in a small helper, Week(orario), so both tests use the same shape. The existing test gets it as well, so its roster stays tied to this week and schedule. I could have left the request out and let the fake match on dates inside the cells instead. But keying on the request as the page phrases it is closer to how the real back end is queried, and it is stricter. The exact text matters: Apo is written with Deftera.ToString("s") and the Id as a plain string. If the page formats either value differently, the roster will not be found. So this helper is where a mismatch would show up first, and I should look at what the page actually sends.

The new test stores a weekly schedule "Βάρδιες Α" with the single shift 11, and a roster for this week with one Πρωινή cell. It opens "/Vardiologio" and picks the schedule from the combobox in the card header by focusing the input and pressing on the list item with that exact text. It then waits for a ".keli-vardias" cell containing Πρωινή. Next it clicks the button with the right-arrow icon and expects no ".keli-vardias" at all, since the next week has no roster. Finally it clicks the left-arrow button and expects Πρωινή back. Returning to the week matters: it shows the page asks again for the earlier week rather than keeping a stale empty state, or wrongly showing the old cells for every week.

Each wait allows thirty seconds, because the page loads asynchronously. The button selectors depend on the arrow icons, and the empty check needs the page to clear the old cells, so both are worth confirming against the page markup. How HrisContext stores and matches a subset request probably needs a matching change elsewhere.